The host-driven UI tests rely on fixed sleeps ("wait 15", "wait 5") before acting. On a slow machine they flake, and on a fast one they waste time. The scripts should instead hold each step until the screen actually shows what the test expects.

Today the scanner test sleeps 15 seconds and hopes every catalogued beacon has appeared before "show". The permissions test sleeps 5 seconds and hopes the dialog is up before "tap OK". These are guesses about timing, not conditions. HostRun is gaining an "await <text>" script line that polls the host's captured output until the text appears, the process exits, or the run deadline passes. I can use it to tie each step to the screen state. For the scanner, I await "1B:02", a fragment of a beacon address, then keep a short "wait 2" so the remaining beacons and the RSSI ordering can settle before "show". For the permissions test I await "Permissions needed", which is the very text the test later asserts.

The await line never reaches the host's stdin, so the host's own command set needs no change. One edge case: if the text never appears, await just gives up at the deadline or on exit, and the test goes on. The failure then shows up in the assertions or as a timeout, not as a hang. The 45 s budget still counts against the "wait 60" after OK, because the deadline is shared across the whole run. So that test still pins down that the app ends itself once OK is tapped.